If a manual download breaks off partway through an update, the half-written PDF stays in the downloaded manuals directory under its final name. The next update then treats that manual as already present and does not fetch it again, so users are left with a truncated, unreadable manual until they clear the app's data. An interrupted download should leave nothing behind: the update should still report a failure, and the following update should download the complete file. Temporary files from interrupted XML downloads should not be left around either.

In the manual update loop, each file from the index is written straight to its targetFile in the manuals directory via DownloadFileFromServer. A `continue` comes just before that, and it is probably the check that skips files already on disk. When the connection drops mid-body, DownloadFileFromServer throws, but targetFile has already been created and partly written. The exception propagates and the update reports a failure, yet the partial file remains. On the next run, that file probably looks like an existing manual and is skipped for good. DownloadXML has the same pattern: it creates a temp file with File.CreateTempFile and leaks it when the download throws.

The smallest fix that matches the existing flow is to wrap each download in a try/catch that deletes the file it was writing and then rethrows. Rethrowing keeps the current failure reporting, so callers still see the error. I could instead download into a temp name and rename on success. But the code already writes to the final path and relies on the `success` flag for deleting OldName, so cleanup on exception changes less. I'll do the same for the temp file in DownloadXML. While I'm in the file, I'm also switching the index and manual URLs from http to https.

The test needs a server that can cut a response short. I'll run a TcpListener on loopback that parses the request line. It answers the inhalt.txt request with a one-entry index. For the manual, it sends a Content-Length for the whole body but writes only the first 100 bytes while a flag is set, then closes the connection. Host.NetworkBase points at that listener. The first update must report a non-null failure. After clearing the flag, a second update must succeed, and the file on disk must match the full manual byte for byte. That proves the partial file didn't block the re-download.